The LDS connect test in the DirSync diagnostic tool reports success even when the entered partition is not one of the server's naming contexts, because only exceptions count as failure. It should fail and show an error in that case, so users don't query a partition the server doesn't hold.

Right now tbldsConnect_Click calls IsAccessable(savedHost, savedPort, partition) and ignores its return value. The doc comment says as much: the test passes if the namingContexts lookup and the replica lookup don't throw. So a partition the server doesn't host still saves and enables btnldsQuery and the test buttons. IsAccessable returns a bool, probably true only when the partition is in namingContexts, but I should confirm that in its body. I also need to check where the replica lookup lives relative to that call.

The smallest fix is to treat a false result as a failure inside the existing try. If I throw an ArgumentException naming host and port, the existing catch handles it. It already sets lblldsConnectResult red and presumably shows the message and returns before saving, so there's no second failure path to maintain. I'll update the summary to say membership is now checked, while replica results are still not inspected. A test should cover a partition missing from namingContexts: the buttons must stay disabled, nothing is saved, and the label turns red.